The form data sent to the browser includes the full form specification, and that specification carries the embed token and the webhook configuration. Viewers of a form should not receive these internal settings. The client payload should omit them, while the server keeps using the complete specification.

Right now the controller builds a FormPlusData and sets Spec to formSpec directly, then serializes the whole object into formDataJson for the client. So EmbedToken and Webhooks on the Form end up in the page output. I cannot simply set those properties to null on formSpec. That object was loaded earlier in the action and may still be used after this point, or cached elsewhere, so mutating it could break later processing. That still needs a look.

My plan is to make a deep copy first. I round-trip formSpec through JsonConvert using Zenrilin.Models.SpecificationSerializer.serializerSettings, so the copy has the same type handling as the stored spec. Then I null EmbedToken and Webhooks on the copy and assign it to Spec. A test should check that formDataJson carries no embed token or webhook data. It should also check that formSpec keeps both values and that the rest of the spec survives the round trip.